Several test classes each carry their own private copy of the same helpers: one reads a PDF's text with pdftotext, one runs a program and captures its output, one fetches the first row of a query. The copies have drifted apart. I want one shared version that every test uses, so a fix to these helpers happens in one place and behaves the same everywhere.

In OlayTests there is a private Değer that opens a recordset and joins the first row's fields with spaces, or returns "(yok)". There is also a private PdfMetni that asserts the file exists and then runs pdftotext. The same Değer sits in OgrencilerTests. PdfMetni is repeated in six other classes, and not always the same way: some join the name to Application.StartupPath and some don't, and only the OlayTests copy asserts that the file exists. PuanIstatistikTests has its own Çalıştır, and TutanakTests runs pdftotext inline. I'll move Değer, Çalıştır and PdfMetni into the Ortam module as public functions. That makes them visible to every test class without qualification, so the callers don't change.

The merged PdfMetni has to take both a bare file name and a full path. Path.Combine with Application.StartupPath does that, because a rooted second argument replaces the first. That lets TutanakTests pass its full path through. It keeps its own null check and returns "" when no PDF was produced, because the shared function asserts the file exists. PdfResimSayısı stays in PuanIstatistikTests and calls the shared Çalıştır. The existing tests should still pass unchanged. Those that passed a full path now also get the existence assertion, which they didn't have before.